The text snapshot that the host produces for each frame lists only the GUI elements it draws and the sounds that played. The 3D world and the HUD's digit font never show up. Anyone reading the snapshot, whether a person or an automated player, cannot see gold, coins, lives, wave progress, which towers are built, or where the live creeps are. The snapshot should report that game state, with positions given in screen coordinates, whenever a game is running.

Right now the snapshot builder appends one line per drawn element, giving the kind and, for GUITexture, the alpha. Then it appends the queued Engine.Sounds, clears them, and adds the new log text. Nothing comes from the game objects. The world is 3D and the HUD numbers are drawn in a digit font, so neither reaches the text. I could try to describe the rendered digits, but reading the state straight from GameControl and SpawnManager is simpler and exact. That means GetGoldenBarsVal, GetResourceVal, GetPlayerLife, GetCurrentWave and GetTotalWave. I'll put all of it in one "hud:" line. I'll write a comment saying these values stand in for what is not drawn.

I only emit this block when a GameControl exists, so menu scenes produce the same output as before. Towers are listed only if IsBuilt(), which should leave out placeholders still being placed. Creeps are skipped once GetDead() is true, and HP is rounded. Positions go through Camera.main.WorldToScreenPoint, and I flip y with Screen.height so the numbers match GUI coordinates. This assumes Camera.main is non-null whenever GameControl exists. I should check that. Starting resources in the menu setup should probably go up so a player can afford towers. A test should start a level and check that the hud line appears with the expected values. It should also confirm that a built tower is reported at the screen position where it was placed.